For the rotating mine, picking the second speed button in the property window saves the same property value as the fourth speed. The stored speed should match the button chosen, so that the saved map keeps the selected speed and does not silently jump to another.

In the property window, the case that builds the mine's `propaty` packs three kinds into one short: `(lengthKind - 1) * 16 + (directionKind - 1) * 4 + (timeKind - 1)`. Before packing, a block rewrites the kinds: a `directionKind` of 2 becomes 1, and a `lengthKind` of 2 is forced to 4. That second rewrite makes the second speed button store the fourth speed's value, which is the wrong value in the map. I will drop only the `lengthKind` remap, so the selected speed index goes straight into the formula. The `directionKind` adjustment stays as it is, because nothing suggests it is wrong.

The editor test places a rotating mine with its defaults at cell (10, 5). It currently expects `51 + 273` for the property, which is (4-1)*16 + 0*4 + (4-1). With the fix it should expect `19 + 273`, which is (2-1)*16 + 3. I will also update its comment, so the test checks that the second speed is stored as index 1. Loading code, or maps already saved with the old value, probably decode speed from this same field, so they still need a look.